The web app's code-behind files have accumulated using directives that no longer do anything, which clutters them and keeps them tied to namespaces we want to stop depending on. The bridge-formula summary page in the load and dimension area is one of them: it still imports the exceptions and runtime namespaces, and its resource-key lookups depend on that runtime import to resolve. I want these stale imports gone while the page compiles and behaves exactly as today. Each summary row must still land in the right normal, reduced and exceptional text boxes.

Today the summary-filling method walks over `bridgeFormulaSummaryCalcVos`. For each item it compares `PropertiesLable` against `getResource(ResourceKeys.xxx)` for a fixed set of keys: base length, resistance summary, loading summary, equivalent bending moment, distance from nearest COG, eccentricity, allowable GVW, value for GVW and the all-axle-group weight ratio. On a match it copies the trimmed `NormalLoadValue`, and where present `ReducedLoadValue` and `ExceptionalLoadValue`, into the matching text boxes, then continues to the next item. The base-length branch fills only one box. The behaviour is sound; what concerns me is how the bare name `ResourceKeys` resolves.

The file imports `GenUtil.Exceptions` and `GenUtil.Runtime`. I want to drop both, in the same cleanup that other pages in the web app are getting. `GenUtil.Exceptions` probably contributes nothing here, but I confirm that no exception type from it is referenced anywhere in the file before removing it. `GenUtil.Runtime` is different. The unqualified `ResourceKeys` most likely reaches the page through that import, so removing it leaves every one of these comparisons unresolved.

I could keep the runtime import only for this purpose, or add a using alias for `ResourceKeys`. Neither cuts the dependency I am trying to remove. `AppUtil` is already in scope through `GenUtil.Util`, and its `ResourceKeys` member is probably the home the rest of the code uses. So I qualify each lookup as `AppUtil.ResourceKeys.xxx`. The call sites then say where the keys live, and the file no longer leans on the runtime namespace. It is a mechanical rename at each comparison, and the branch bodies and their order stay exactly as they are.

The risk is a quiet change in meaning rather than a build error. If `AppUtil.ResourceKeys` and the type previously reached through the runtime namespace held different values for a key, `getResource` would return a different label and that branch would stop matching. Its boxes would then sit empty with no error at all. I compare each of the nine keys used in this method and make sure they are identical. I also check that no name like `ResourceKeys` is left that could resolve ambiguously once the imports change, and that every member I reference actually exists under `AppUtil.ResourceKeys`.

Beyond this method I search the rest of the file for any other unqualified `ResourceKeys` use or runtime-namespace type and qualify or remove those too, or the build breaks elsewhere. The sibling pages going through the same cleanup follow the same rule: remove an import only when nothing in the file depends on it. One of those pages drops a `SetValidateMessage` helper along with its imports, and the same page adds a logger. Any other place where the runtime import was the only route to `ResourceKeys` needs the same qualification.

Most of the assurance comes from a successful build. For behaviour, a test feeds the method a set of summary VOs whose labels come from the same resource keys and asserts that each of the nine rows fills its expected boxes with trimmed values. It should cover the single-box base-length row and the three-column rows. It should also confirm that an item with an unrecognised label leaves every box untouched, which catches a key silently changing its resource string.